The auth controller's success branch creates a named Converter local that is used only once, to build the response. It is part of a wider cleanup of dead or single-use locals across the API controllers. I want it removed so the branch is easier to read, with the HTTP response unchanged.

Inside the branch where GenerateTempToken returns a non-empty TokenValue, the code creates a Converter named _c. It then builds the AuthModel list and the res object, and uses _c exactly once to call ApiResponseMessage<AuthModel>(res, HttpStatusCode.OK). The variable has no other use. It only separates the construction from its single call site. Other controllers in this cleanup already call new CommonUtility.Converter().ApiResponseMessage inline. I will do the same here and build the Converter where it is used. This keeps the same single instance, the same generic argument and the same status code.

The else branch and the placeholder key and IV strings stay as they are. The sibling files get the same kind of cleanup: an unused message string in two catch blocks, an unused ChatRepository and ChatModel, and an assignment folded into its declaration. Behaviour does not change. A test that calls this endpoint with a valid token should still return OK with status true, AppKey, AppIv, TokenValue and the key pair.